When an IFC object placement is defined relative to another placement, it ends up in the wrong spot in the drawing. It only comes out right when the parent placement is the identity. The local origin and axes should be carried through the parent placement, so that nested placements resolve to their real position and orientation. This matters because relative placement is the normal case in IFC files.

The code builds the local frame from Local_LocationXYZ, Local_RefDirection, a derived Local_Normal and z. It then calls TransformBy(ocsMatrix) on each one but throws the results away. Point3d and Vector3d return a new value from TransformBy rather than changing themselves, so the local frame is never moved into the parent's space. The AlignCoordinateSystem call then aligns from ocsMatrix's own CoordinateSystem3d to that untransformed local frame. That composes the local frame with the inverse of the parent rather than with the parent itself. With an identity parent both mistakes cancel out, which is probably why they went unnoticed.

The fix has two parts. Each transformed value gets assigned back. The alignment then starts from the world basis (Point3d.Origin, XAxis, YAxis, ZAxis) and goes to the transformed frame. I could instead multiply ocsMatrix by a local alignment matrix, but keeping the present shape is the smaller change. I assume the parent is rigid. Scaling or shear would skew Local_Normal, which is built before the transform.

A test should nest a placement under a parent that is both translated and rotated. It should then check where a known local point lands in drawing coordinates.